Across the project nodes, each GenerateProjectOutput method builds its printable sheet in a bitmap called `menu`. That name is left over from a menu template. In the paper airplane craft, the pencil holder, the flower, the frog and the others, the bitmap is really the output page that the pieces are composited onto. Anyone reading or copying these methods is misled about what the bitmap is. The methods should read consistently and describe the object accurately, with the printed result exactly the same as today.

In this GenerateProjectOutput, a 1650×1275 bitmap named `menu` is created. The base PNG is drawn into it, and regions of print outputs 1 and 2 are composited in through PrintUtilities.CopyRectangleSubregion at a 2.04 scale. Output 1 is rotated 90 degrees first. The bitmap is then returned as the single element of the result array. Nothing in this method is a menu. It is the page being printed, and the name is probably just carried over from a template that other project nodes were copied from. The sibling nodes (pencil holder, paper flower, jumping frog, the project studio one and the frame-choice one) use the same pattern and the same misleading name.

The fix I want is purely a local rename of `menu` to `page`. That covers the declaration, the Graphics.FromImage call, every CopyRectangleSubregion destination argument, and the retVal assignment. I'm keeping it as a rename rather than pulling the shared boilerplate into a base-class helper. The methods differ in page size, rotation, scale factor and extra drawing, such as the version text here and the frame-choice branches elsewhere. A refactor would risk changing output for what is only a readability fix. I'll apply the same rename across all the project nodes so they stay uniform. That includes the flower's self-copy calls, where the page is both source and destination.

The local variable has method scope, so no callers are affected. I still need to catch every occurrence in the version-text section I'm not editing by hand, and the compiler will flag any leftover reference. A test should confirm that the returned bitmap is identical to what was produced before, same dimensions and pixels, for a fixed set of print outputs.